Code outside the structural parser assembly needs to call some of the general-purpose helpers in LiteModelUtils. Today the whole class is internal, so nothing outside the assembly can reach any of it. The class should become reachable from other assemblies. The helpers that add members, request namespaces, place elements into a collector and clone element collections should stay inside the assembly, because they change the lite model's structure and are not meant to be public API. This matters because the consumers currently cannot use the shared utilities at all.

LiteModelUtils is declared internal, so all its members are invisible outside this assembly no matter what modifier they carry. Several static helpers are marked public: the four AddMemberIfNeeded overloads, RequestMetaDataNamespace, RequestNamespace, PlaceElementToCollector and CloneLiteElementCollection. While the class is internal, that public marking has no effect beyond the assembly. The need is for another assembly to use some of the class's read-only or lookup helpers, and the internal class blocks that completely.

The simplest step would be to make the class public and stop there. But then every member already marked public becomes part of the assembly's external surface at once. That includes methods that mutate parents by calling AddMember, methods that create or fetch namespace elements inside an IElementCollection, and the cloning helper. Those are construction details of the lite model, and exposing them would lock their signatures and let outside code put the model into states the parser does not expect. So alongside making the class public, I am narrowing those mutating or builder-style members to internal. Their callers inside the assembly keep compiling without change, because internal is exactly the scope they effectively had before.

One thing I need to check is whether any of the parameter or return types become a problem. An internal static method can freely take internal types, but any member that stays public must not mention internal types in its signature. Otherwise the compiler will report inconsistent accessibility. LiteTypeElement, LiteMetaDataTypeElement, LiteNamespaceElement, LiteElementCollection and the other Lite types may well be internal. That is probably part of why these particular methods have to drop to internal. I still need to go through every remaining public member of the class, including ones not touched here like NeedToAddMember's neighbours and FindElementChild, and confirm their signatures only use public types, or else restrict them too. The private constants such as CHAR_Separator and CHAR_AccentChar are unaffected.

Beyond this class, other files likely need adjusting. The types that the newly public members expose may have to become public, and any InternalsVisibleTo setup that consumers relied on should be reviewed. I also need to check that no external caller was already reaching these helpers through a friend-assembly arrangement, because narrowing them to internal would break such a caller.

For testing, the build itself is the main check. Inconsistent accessibility errors would surface right away. Beyond that, a test in a separate assembly should pin down that LiteModelUtils can be used from outside through its intended public members. Reflection checks can confirm that AddMemberIfNeeded, RequestNamespace, RequestMetaDataNamespace, PlaceElementToCollector and CloneLiteElementCollection are not public. Existing parser tests should continue to pass, since none of the method bodies change.